The two player-loading routines that read saved level statistics use a vague local name, `count2`, for the number of stats stored per game type. Next to `count`, `loopCounter` and `i`, it makes the nested read loops harder to follow. Please give it a name that says what it counts. Loading behaviour and the save format must stay exactly as they are.

Both deserialization routines have the same structure. They read `count`, the number of game types. For each one they read a `GameType` and then a second integer, `count2`. That integer is used as the capacity of the new `List<PlayerStat>` stored in `player._levelStats` and as the bound of the inner loop that builds each `PlayerStat`, starting with `Cash`. Nothing is broken. The problem is readability: `count2` only says it is "another count", and the reader has to trace its use to learn that it is the number of stats for one game type. I'll rename it to `statCount` in both routines, updating the declaration, the assignment, the list capacity argument and the `i < statCount` loop condition together.

I'm keeping the change to a rename and not pulling the duplicated loop into a shared helper. Merging the two routines would mean checking how they differ in the parts I'm not touching, and that is a separate decision. The variable is local to each method, so nothing outside the methods can refer to it. Read order, types and the loop bound stay the same. A round-trip test that loads saved data with several game types and varying stat counts, including zero, should give the same `_levelStats` as before.